In the GameManager update logic, the local step value that moves the ship forward and the battery can backward is misspelled "clickingSeed" instead of "clickingSpeed". The typo makes the movement code confusing to read. It should be renamed without changing any gameplay behavior.

Inside the block guarded by testSpeed > 0 and Fuel > 0, a local float set to 0.1f is the per-update step. The ship moves right by this amount. If batteryCan is not null, the battery can moves left by it. The name clickingSeed is a misspelling of "speed", and someone reading the code could take it for a random seed. The fix is to rename the local to clickingSpeed at its declaration and at both places it is used. The value, the direction vectors and the null check on batteryCan all stay as they are.

Since the variable is local to this block, nothing outside it can refer to it. Only the three occurrences need to change. The camera-moving lines in between probably don't use the variable, but I'll confirm that, so the block still compiles cleanly. No behavior changes, so no new test is needed. At most, a quick play check should confirm the ship and battery still move as before.